Wired (USB) setup needs to behave correctly and stay covered by tests. Finding the device id should return the serial of the first headset that adb lists as online, skipping offline entries and the header line, and should return nothing when no headset is attached. When proxy files are pushed, the audio port should be forwarded only when the headset app's version is later than 1.6.100, compared by number: 1.6.9 must not count as newer and 1.10.0 must. A wrong answer here either breaks audio on older apps or drops it on newer ones.

The adb-facing code in AdbHelper shells out to adb.exe in its ExeFolder. It reads "devices -l" to get a serial and, during PushProxyFilesAsync, reads the app's versionName from "pm dump" to decide whether to add the audio forward next to the data forward. The version rule and the device parsing probably need a look on their own, but the tests are what fix the behaviour in place. I can't reach a real headset from tests, so I want adb itself replaced.

I'll write a small shell script into adb.exe in ExeFolder and make it executable with chmod, which is why System.Diagnostics is needed for Process. The script appends its arguments to a temporary log file. It answers "devices" with a "List of devices attached" header followed by whatever lines I pass in, and answers "pm dump" with a Packages block that has an indented versionName line followed by a flags line. This checks the real parsing and the real command lines without mocking AdbHelper. A finally block deletes the fake adb.exe so later tests don't pick it up.

For the device id, an empty list must give null. The case "OLD1 offline" followed by "SER123 device usb:1-1 product:sonic" must give SER123. That covers skipping offline entries and ignoring the extra fields that -l adds after the state.

The forwarding test is the one that needs the most care. The versions are chosen so that a plain string comparison would get both wrong: "1.6.9" sorts after "1.6.100" and "1.10.0" sorts before it. Only a numeric, part-by-part comparison passes both cases. PushProxyFilesAsync runs asynchronously, so I poll the log for the data-port forward, up to 100 tries 100 ms apart, and then wait another 500 ms so a late audio forward would still land in the log before I assert. For 1.6.9 the log must not contain a forward for ReceiveAudioPort. For 1.10.0 it must contain "forward tcp:audio tcp:audio". The trailing space in the match keeps one port number from matching as a prefix of another.

The push probably reads portTransfer.json and proxyServer_pc.json from a Configs folder inside ExeFolder, so I copy those from the test's base directory first and overwrite any earlier copy. The fake adb relies on /bin/sh, so these tests assume a host where that shell exists.